The gaze trace scripts and the colour palette code are hard to read. They use throwaway names like `tmp`, `bb` and `a` for values that mean something specific: the time bucket a line segment belongs to, the toggle's on state, and a slider's value. They also carry casts that do nothing, such as `(float)0f` and `(float)255`. I want these names to say what the values are and the pointless casts gone, so the bucket and expiry logic is easier to follow. Nothing should behave differently afterwards: the same lines are drawn, the same ones expire, and the same colours are produced.

In `GazeLinkLine_Create`, the coroutine that starts a trace computes `(int)(gazeLinkLineTimer / gazeLinkLineRejectTime)` into a local called `tmp` and passes it to `CreateGazeLinkLine` as the segment's time key. The update loop computes `(int)((gazeLinkLineTimer - gazeLinkLineInterval) / gazeLinkLineRejectTime)` into another `tmp`, compares it with `loops`, and removes the matching entry from `gazeLinkLineObj_Dic`. Both values are the same concept: an index for a time slice. The comments already call it a bucket, for example "1.3 s gives bucket 2", so I will name the locals `bucket` and the code will match its comments.

The toggle listener takes a `bool bb` it never uses, because it reads `gazeTrace_Toggle.isOn` instead. I will rename the parameter to `isOn`. I am deliberately not switching the body to use the argument. Doing so would still be a small behavioural choice, and `ColorPaletteManager` has a comment explaining that it reads the slider rather than the argument. I will keep that pattern and only rename its `a` parameters to `value`. The reference `gazeTrace_Toggle.isOn` is member access, so a lambda parameter called `isOn` should not clash with it. The compiler will still need to confirm that no local or field in these classes makes the name ambiguous.

The casts need care because one of them touches the dictionary key. `gazeLinkLineObj_Dic` is probably keyed by `float` while `time` is an `int`; the comment says the key is an int boxed to float. `ContainsKey(time)` and `Add(time, ...)` already rely on the implicit int-to-float conversion. Dropping `(float)` from the indexer uses that same conversion, so lookup behaves as before. Whole-number buckets convert exactly, so keys still match. `(float)0f` is simply `0f`. In `ColorPalette.ReturnColor`, `(float)red / 255` still divides in floating point because the left operand is a float, so 128 still maps to about 0.502. `ReturnValue` can pass the ints straight to `Vector3` through implicit conversion.

`GazeLinkLine_CreateA` is a near copy of this class, with the same `tmp`, `bb` and cast patterns. It has to get the same renames, including the `Debug.Log("loops:" + ...)` call, which must now print `bucket`. Otherwise the two files drift apart, and a reader comparing them will wonder whether the differences mean something. I am not touching its missing in-progress guard or its fixed 5 px thickness, since both are outside this cleanup.

Because nothing should change, a test should fix the observable behaviour that a careless edit could break. It should check that a segment created at a given timer lands under the expected bucket key. It should check that once the timer passes `gazeLinkLineInterval`, the entry for the bucket one interval earlier is found and removed. It should also check that `ReturnColor` and `ReturnValue` return the same numbers for sample channel values. Above all, the project must compile cleanly after the renames.